The item scripts (guitar, drum, fan, fork and others) compare a reaction to their advanced reaction through a Boo runtime helper instead of plain C#. I want them to read as ordinary C# with the same behaviour, so the item logic stays readable and doesn't rely on that runtime for simple comparisons.

In ZGItemGuitar, CanPlayMusicForReaction, OnDoReaction and HasJawForReaction each ask whether the incoming reaction is m_AdvancedReaction by calling Boo.Lang.Runtime.RuntimeServices.EqualityOperator and negating the result. The meaning is only "this is not the advanced reaction", so the C# != operator says it directly. The mood checks (>= 50) and the jaw-health condition remain as they are, and so does the branch structure. One risk: the Boo helper is a general equality routine, while != on ZGReaction uses whatever operator that type defines, plain reference equality or UnityEngine.Object's operator if it derives from it. For two references to the same asset these should agree, but I should confirm how ZGReaction is declared and how a null or destroyed m_AdvancedReaction behaves.

The same rewrite applies to the other item classes: drum, fan, fork, stick, teddy bear, taser, toy plane, limb, apple, banana, bone. Where they build an int through Convert.ToInt32 and then turn it back into a bool, I return a bool directly. Tests should check that each method gives the same answer for the advanced reaction, a low-mood reaction and a high-mood reaction, both with and without limb or jaw damage.